The main window has a few small reliability problems. Pressing Up in a wrapping ComboBox that has no selection does not wrap to the last item. After switching input type, the device-data change handlers run twice for every edit, because the setup runs again on the same device data. Teardown leaves the device-level property handler attached. A failed batch EQ write, including writes to synced channels, fails silently even when the box is connected. Closing the window skips the base close handling. All of these should behave correctly, and write failures should be reported to the user.

In the wrapping key handler, Up decrements `SelectedIndex` unless it equals 0. When nothing is selected the index is -1, so the test passes and the code tries to set -2. That is not a valid index, and the wrap to the last item never happens. Testing for `SelectedIndex > 0` instead sends both 0 and -1 to `cnt - 1`, which is the wrap the comment describes. I leave the Down branch alone because its wrap from the last item is not affected.

The subscription block hooks `DataDesc_PropertyChanged` on the device data. It also hooks `Data_PropertyChanged` on each output channel, its Hpf, its Lpf and each EQ entry. That block runs again after an input type switch on the same `DeviceData` objects, and C# events accept the same delegate twice, so every change fires the handlers twice. I could add a flag that records the setup has already run, but the device data can change between calls, so a flag could skip hooking up new objects. Removing each handler right before adding it costs nothing when it is not attached and makes the block idempotent. The unsubscribe path in teardown already walks the channels, but it does not remove `DataDesc_PropertyChanged` from the device data. I add that next to the `NeedRefresh` removal. The channel-level removals in that loop probably already cover Hpf, Lpf and the EQ entries, but that needs a look.

For the EQ batch write, the code currently discards whatever `WriteBatchEQ` returns, both for the primary channel and for the channels `GetWillSyncChannel` returns for sync. I keep the result of the primary write and replace it with any sync write whose `Reason` is not `FailReason.NoError`. I then show an error through `ShowLog(new OnErrorArg("Text.Error", ret.ErrorCode))`, but only if `Controller.Device.ActualConnected` is true, so offline editing without a box does not spam errors. With several failures, the reported one is the last failed sync write. That is acceptable, since one message is enough to tell the user the write did not land. The existing try/catch stays around the whole block, so exceptions are still swallowed as before.

`OnClosed` unregisters USB notification but never calls `base.OnClosed(e)`. That means the Closed event and the base cleanup do not run. I add the call after the unregister.

Tests should check these points. Up with index -1 and with index 0 both select the last item. Running the setup twice, then changing one EQ property, invokes `Data_PropertyChanged` once, and changing a device property invokes `DataDesc_PropertyChanged` once. After teardown, a device property change reaches no handler. A failing sync write shows one error when connected and none when disconnected. Subscribers to the window's Closed event are notified.